The test project has copies of the same small database helpers in several test classes: one that runs a query and returns its first value, and one that reloads the shipped schema. A new settings-editor test class needs these helpers too. There should be a single shared copy that every test class can use.

Right now `ToolsTests` has its own private `sql` helper. It opens `gv.talderexDbsConnection(False)`, binds `@v` to an optional value, and returns `ExecuteScalar` as a string. `PostingTests` has an almost identical `sql` without the parameter, plus a private `loadSchema` that pipes `schema.sql` into `mariadb` and asserts exit code 0. The new settings-editor tests need to check saved rows with `sql`. A third copy would be wasteful, so I'm moving both helpers into the `TestSupport` module and deleting the private versions.

The shared `sql` keeps the optional `value` and `@v` binding. `PostingTests` callers that pass only text still work. The module has no `gv` field, so the shared helper builds its own `renriZaVariables`. `ToolsTests` keeps its `gv` field, since other code there probably still uses it, which I need to check. Tests should confirm that both classes still compile and pass against the shared helpers.